Slow zones do not hold the player at the zone's speed. If the player enters a slow zone while speeding back up after a slowdown, the speed still creeps up one step or snaps to full. Starting keyboard movement inside a zone also disturbs the zone's speed. Inside any slow zone the player should stay at exactly the slowed speed.

The ramp coroutine raises playerSpeed in nine steps of (initialSpeed − playerSpeed) / 9, waiting 0.1 s between steps. It is meant to stop when slowDownCount becomes positive. The check, though, runs inside the loop body, after the loop condition has already added acceleratingStep. A zone entered during a wait therefore still gets one extra step before the coroutine stops. Worse, if that step reaches initialSpeed, the loop ends normally, the check never runs, and the final snap sets full speed. Separately, the keyboard branch calls Accelerate() every time isMoving goes from false to true. That probably resets the speed to the ramp's starting value and starts a new ramp, even inside a zone.

I will check slowDownCount before the increment, by short-circuiting it ahead of the addition in the while condition, and guard the final snap with the same check so it only fires when no zone is active. Keeping the check in the body and only reordering it would still leave the snap exposed. For keyboard starts, I only call Accelerate() when slowDownCount is zero. Tests should pin two cases to 1.5: starting axis input inside a SlowZone, and entering a SlowZone part-way through a Mud ramp.